Deleting a slot or checking whether an object exists fails when a concept, property or object name contains a quote character, such as an apostrophe. The query either errors or matches the wrong node. Names with quotes in them should be matched exactly, like any other name.

Today `delslot` and `checkIfOjectExists` build their XPath predicates by wrapping the raw name in single quotes, as in `@Name='` plus the name plus `'`. A name like O'Brien ends the literal early. The expression is then malformed, and `SelectSingleNode` or `findSlot` throws, or it matches something unintended. Doubling the apostrophe does not help, because XPath 1.0 has no escape sequence inside a literal. The value has to be quoted with whichever quote character it does not contain. If it contains both kinds, it has to be built with `concat()`. I'll send each value through `XPathUtil.XPathLiteral`, which I believe already exists in the project and handles all three cases. That still needs a check, as does whether other query builders in this class share the same concatenation pattern.

A test should pin down several names. It should cover a plain name, a name with an apostrophe, a name with a double quote, and a name with both. For each one, `checkIfOjectExists` should return true for an existing node and false for a missing one, and `delslot` should remove exactly the matching Slot. `delslot` still passes a null node to `RemoveChild` when nothing matches. I'm leaving that behaviour alone.